Saving records produces broken SQL on machines whose regional settings are not English-style. Decimal values are written with the local decimal separator (for example a comma), which collides with the commas that separate values. Dates are written in a format that depends on the current culture. tinyint columns receive text true/false rather than a number. Separately, when nothing is built for a New or Edit save, the save path should cleanly report that nothing was written. A data reader is also left open after use. Saves should produce the same SQL regardless of the machine's culture.

The insert and update builders concatenate values straight into the SQL text. For numeric columns with a NumericScale above zero, they append the result of Convert.ToDouble to a string. That implicitly calls ToString with the current culture. On a machine using a comma as the decimal separator, 1.5 becomes "1,5". Because the value list is itself comma-separated, the statement ends up with an extra column or a syntax error. The same happens in the "column = value" form used for updates. Both need an explicit invariant format. I will only fix the output side. The parse in Convert.ToDouble(colvalue1) still uses the current culture, which is probably right because that value comes from the UI.

For tinyint, the current code appends Convert.ToBoolean(colvalue1), which renders as "True" or "False". Whether the database accepts that is dialect-dependent. A numeric literal is unambiguous, so I will route it through a small formatting helper kept in this file that produces the numeric form. I still need to check how that helper handles odd inputs such as empty strings or "1"/"0" versus "true"/"false", and whether other tinyint branches should use it too.

The datetime branch that builds values from objIndex does something circular. It formats tempDT as "dd/MM/yyyy - hh:mm:ss tt", converts that string back to a DateTime, and then concatenates it, so the final text uses the current culture's default format anyway. I will replace that with a single ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture). A 24-hour, year-first literal is what the database parses reliably. Using InvariantCulture here and for the doubles means adding System.Globalization. The other datetime branches elsewhere in the builders still need a look for the same issue.

In the two execution paths, one uses ConnectForReader(4) and the other ConnectForNewConnection(DBName). An empty strSql currently just skips the block. For a New or Edit save, an empty statement means nothing was built. I want that case to return 0 right away rather than fall through to whatever follows. Other SaveFlag values keep the current behaviour. Callers that check for 0 probably need a look to make sure they treat it as "nothing saved". Finally, the reader method returns 1 without closing dr. On a shared connection that can block the next command, so I will close it before returning. The catch path probably needs the same treatment, and that is worth checking.

Tests should run the SQL builders under a comma-decimal culture such as de-DE. They should assert that a value like 1.5 appears as "1.5" in both insert and update text, that datetimes come out as "yyyy-MM-dd HH:mm:ss" with a 24-hour hour, and that tinyint values come out numeric. One more test should confirm that an empty statement with SaveFlag "New" or "Edit" returns 0.